The two registry checks for an "AuthSource" value under Control Panel\Desktop carry a verbose explicit cast to a generic string enumerable before calling Contains. This is noisy and hard to read. Make them read naturally while keeping behaviour exactly the same.

Both startup paths open Control Panel\Desktop under CurrentUser. They then decide isAuth by checking whether the array from GetValueNames contains "AuthSource". Today each call first casts the string array to a fully qualified System.Collections.Generic.IEnumerable<string> and then calls the LINQ Contains extension on it. The cast adds nothing. A string array already implements that interface, so the extension method binds the same way without it. The result is the same, and the code is harder to scan for no gain.

I'll drop the cast in both places and call Contains directly on GetValueNames(). This relies on System.Linq being imported in the file. Without that, the call would no longer compile, so I need to check the using directives. If OpenSubKey returns null, the call throws as it did before, and the existing comment says the catch handles that, so this behaviour doesn't change. A test should confirm that isAuth is still true when AuthSource is present and false when it is absent, on both paths.